The XML loader classes use throwaway names for their locals. The result list is called `A`, each parsed row is `seq`, and elsewhere there are `cl`, `xmlCl`, `Temporary_XL`, `El` and `tempParent`. These names say nothing about what they hold, and they differ from one loader to the next. Anyone reading or copying one of these readers has to work out the meaning from context. The locals in the MyTalk reader and its sibling readers should get consistent, descriptive names. Parsing and the returned data must stay exactly the same.

The MyTalk reader takes the `MyTalk` root element and walks its children, casting each one to XmlElement. For each child it builds a MyTalk_Xml, fills `No` with Convert.ToInt32 and the other fields (Name, Character, Happy, Lonely, Sad, Surpried, Angry, Doubt, Hope, Hobby, lovely) straight from GetAttribute, and adds it to a list named `A`. The row variable is `seq`, which suggests a sequence even though it is a single record. Nothing is broken. The names just mislead, and the sibling readers (TutoXml, Tutostart, ShopItemXml) follow the same pattern.

I rename the list to `infos` and the row to `info`, and I use the same convention in the other readers. In Value_XML `xmlCl` and `cl` become `textAsset` and `xmlDoc`, `Temporary_XL` becomes `infos`, and `El` becomes `node`. In ItemValueXml `tempParent` becomes `child`. I keep `elem` as the loop variable where it is already clear. Adding a shared helper or a generic reader might look tempting, but each reader maps different fields and types, so I leave that out to keep this a pure rename. Attribute keys keep their current spellings, including "Surpried", "lovely" and "BildingLv", because they must match the XML files. The existing comments stay, including the note about Convert.ToInt32 throwing on an empty "No" attribute.

These are method locals, so callers are unaffected, and there are no edge cases beyond making sure every reference is renamed so the code still compiles. For testing, loading each resource before and after should give identical lists in the same order with the same field values.